Two event handlers in MainFrm still have the designer's default names: button1_Click handles the name/password save button, and Form1_Load handles the form's load. These names don't say what they do. The handlers should be named after their controls so the code and the UI tests read clearly.

The designer file wires btnNamePass.Click to button1_Click and the form's Load event to Form1_Load. In the code-behind, button1_Click writes tbxName and tbxPass into Properties.Settings.Default. Form1_Load starts by clearing treeAll. Both names come from the designer's defaults. They no longer match the btnNamePass control or the MainFrm form. The form's FormClosing handler is already called MainFrm_FormClosing, so the new names should follow that control_Event pattern: btnNamePass_Click and MainFrm_Load.

A rename only works if every reference moves with it. If the code-behind method is renamed but the InitializeComponent subscription still points at the old name, the build breaks. If the subscription is dropped instead, the button silently stops working. So I rename the two methods, update the two subscriptions in the designer file, and update the UI test that calls the handler by name through window.Call. That test uses a string, so the compiler won't catch it. It must still show the button disabled after the click and the password persisted. I should also check for any other callers using the old names.